The shader lookup members on the shader collection have opaque names: oxm, oxn, oxl and oxb. Callers in the text renderer and the scene renderer cannot tell from a call site which lookup returns a vertex shader, a pixel shader or an input signature. That makes the draw code hard to read and easy to get wrong. These members should have descriptive names, and every caller should use them, with no change in rendering behaviour.

At present, TextRenderer's draw path gets its vertex shader from Shaders.oxm(VertexStage.VSText) and its pixel shaders from Shaders.oxn(PixelStage.PSText) and oxn(PixelStage.PSTextOutline). It draws both the text batch and the outline batch with Shaders.oxb[2]. SceneRenderer uses the same oxm and oxn lookups for Default2, VSPosOnly and the depth variants PSDepth and PSDepth_MS. It also calls oxl(kind) to get the input signature it hands to Draw. From the call sites I read oxm as vertex shader by kind, oxn as pixel shader by kind, oxl as input signature by kind and oxb as the full indexable input signature collection.

I am renaming these to GetVertexShaderByKind, GetPixelShaderByKind, GetInputSignatureByKind and AllInputSignatures. I am not wrapping them in new helpers, because a rename keeps the lookups exactly as they are while making each call site readable. The declarations on the shader container type need the same rename. Any other callers elsewhere in the project probably need it too, so I will search for every use of the old names before building.

The arguments stay exactly as they are. That includes the literal index 2 into the input signature collection in TextRenderer, since a rename is no place to change which signature is chosen. It also includes the multisampled-view ternary and the call ordering that keeps the outline batch drawn after the text batch. A clean build with no leftover old names is the main check. A rendering smoke test of text, outlines and depth-tested overlays should show output that is unchanged.